Expanding or collapsing root entries in the search results view misbehaves whenever the active dictionary language is not the first one. In that case the routine that regroups children under their roots works on the wrong list slot, so search results do not expand or collapse as expected. It may also change the regular dictionary list behind the user's back, or fail on an index. The same routine should work correctly for both the per-language dictionary lists and the search results list, whatever language is currently selected.

The routine takes a list collection, aList, and walks every root entry in aList[m_LangIndex]. For each root it either reinserts its Items, sorted by SortKey, right after the root, or gathers and removes the non-root entries that follow the root until the next root. Every access is indexed by m_LangIndex. That fits the per-language dictionary lists, which are kept one slot per language. The search results, m_SearchList, are probably held in a single slot at index 0, independent of language. So when m_SearchList is passed and m_LangIndex is above zero, the code reads and mutates a slot that either doesn't exist, which probably throws into the surrounding try, or isn't the search data at all.

The cleanest fix is to work out the slot once at the top: 0 when aList is m_SearchList, otherwise m_LangIndex. Then I use that value everywhere the method currently uses m_LangIndex. I'd rather not change m_LangIndex temporarily or duplicate the routine for search, because both risk drifting out of sync. A reference comparison against m_SearchList is enough, since callers pass the field itself. All uses inside the method need switching together. Those are the root query, both IndexOf lookups, the bounds and IsRoot checks, InsertRange, the ElementAt reads in the collapse loop, and RemoveRange. Missing even one would mix two slots.

Edge cases are the same as before, now against the right slot. If a root is last in the list, itemIdx equals Count and the expand path still inserts. Collapsing a root that has no following children leaves ii2 at zero and removes nothing. I should check whether other callers handle m_SearchList with m_LangIndex elsewhere. A test should select a non-first language, run a search, and expand then collapse a root. It should confirm the children appear in sorted order and are removed again, and that the dictionary list for that language is untouched.